After leaving the map and entering it again, the events screen that opens on entry fails with an exception instead of opening cleanly. It should open without error on every entry, not only the first, so a returning player is not left with a broken screen.

The existing tests in this file cover only the first entry into the map: the player sits under `CacheGameObject.LopNhanVat` and `playerUI` is hidden. Only another test exercises a second entry after `exitGame`, and it checks the players left behind, not the events screen, which is where it breaks. The cause is probably state held over from the first visit that the exit leaves behind or destroys. That still needs a look in the entry and exit code.

The test I want enters the map, clicks `exitGame`, waits until `Cache.My` is null, and then enters again. Only exceptions raised after that point should count, so I note `StandInLoop.Exceptions.Count` just before re-entering and later check the tail with `Skip(before)`. That check needs `System.Linq`. The screen may build itself over several frames, so I let about a second pass with `GameSession.Until(() => false, 1)` before asserting. The test then pins down two things: `EventUI` is active, and no new exception appeared.